The delete-reply confirmation in the works library view model still refers to the old `MsgButton.OKCancel` member. The shared message-box enum naming has been tidied up across the codebase, so this call site needs to follow. The confirmation dialog should behave exactly as before.

The delete-reply handler reads the environment. It picks `ShowModes.Developer` for `ResourceEnvironment.TeachCenter` and `ShowModes.Express` for everything else. It then calls `MsgBoxService.ShowMsg` with OK/Cancel buttons and returns early if the result is `MsgResult.Cancel`. The only thing tying it to the old naming is the `MsgButton.OKCancel` spelling. Other code is moving in the same direction: `ShowModes.Defualt` becomes `Default`, and the upper-case `TaskNavigationEnum` members become Pascal case. I'm probably dealing with the `MsgButton` member being renamed to `OkCancel`, which would leave this line failing to compile.

The fix is a one-token rename to `MsgButton.OkCancel`, keeping the mode selection, the message keys and the Cancel check unchanged. I'd rather fix the reference than keep an alias on the enum, because the wider cleanup is clearly removing the old spellings. I still need to search for any other `OKCancel` uses. A test should confirm that choosing Cancel still aborts the delete in both the TeachCenter and non-TeachCenter modes.